When the Android store still holds an owned item at startup, the server accepts its receipt, and consuming it then fails, the game hangs after the title screen and never reaches the World scene. The login should continue in that case so players are not blocked.

In PaymentPlatformAndroid, the path that handles a failed finish for a leftover receipt clears requestID and calls eventFinishTransaction with false. It never signals initialization. During startup, initialization probably waits on that pending item, so when the consume fails nothing calls eventInitialize. The login flow then waits forever. The fix is to check waitInitialize in that failure path, clear it, and call eventInitialize(true). Reporting true fits because the billing setup itself worked; only the consume of one stale item failed, and the item can be retried later. Failing the whole init instead would block the login just the same. Clearing the flag first makes sure init is not reported twice. I still need to check that the success path already handles waitInitialize the same way.

The test boots GameWorld and seeds AppBilling's owned map with an "old." receipt for item301. It assumes this setup makes the server accept the receipt and the consume fail. It then presses the start button and asserts that the World scene starts within 120 seconds, which fixes the rule that a failed consume must not stop the login.